When a saved project that names a UDF file is reopened, the population reads the UDF values, but the variable names still show as UDF1, UDF2 and so on. They should show the column names from the file's header, the same as after a Read Files.

When a project is opened, the loading code calls pop.ReadUDFs on the UDF file whenever UDFFile is not empty. That fills each individual's UDF values, and probably pop.UDFvars as well. It never renames the UDF slot keys in StringLibrary, though, so the display names stay as the generic UDF1, UDF2. The Read Files path does rename them, and that is why a fresh project looks right and a reopened one does not. The fix is to do the same renaming right after ReadUDFs. I loop over pop.UDFvars and replace each "UDF" + (i+1) key with the looked-up name of that variable. Putting this in the open path keeps it next to the read and leaves the other file readers alone. It is worth checking whether the Read Files code could share one helper for this.

The test writes a semicolon-separated UDF file with the header STUD_ID, WEIGHT, COLOUR and two individuals. It saves the project with SaveSmall and then reopens it. It should check two things: individual A's UDF values are "12" and "red", and the IndividualVarNames found at the index of UDF1 and UDF2 in EnglishVarNames are WEIGHT and COLOUR.